The max-length helper pane that appears under a MaxByteLengthTextBox sometimes runs off the bottom of the working area instead of flipping above the field. The off-screen check should use where the pane will actually sit, so it stays fully visible on every form.

Today the off-screen test takes paneMaxLengthSubTextBox.PointToScreen(new Point(0, 0)).Y and adds the pane's height. That reads wherever the pane happens to be right now, which is probably a stale spot from an earlier field, not where it is about to be placed. So the decision to show it above or below the source box is based on the wrong position. The pane's intended spot is just under the sender, 4 px below it. The check should therefore start from the sender's screen Y, then add the sender's Height, the 4 px gap and the pane's Height. Only then compare against SystemInformation.WorkingArea.Size.Height.

I am keeping the placement branches as they are and only fixing the condition. The same faulty test exists in the sibling handlers that use Screen.PrimaryScreen.WorkingArea, so each of them needs the identical correction. One edge case stays: the comparison uses only the working area's height, not its top or a secondary monitor. A test should focus a field near the bottom of the screen with the pane previously shown higher up, and confirm that the pane flips above the field.